Navigating to the main screen currently tells every page on the detail stack it has left the root, even when the shell is kept and nothing replaces them, e.g. when the requested page is the same type. Detach notifications should fire only when the shell is rebuilt.

Right now, after clearing the pop-up queue, the method calls DetachAllPages on RootPage.Detail's navigation stack before deciding anything. Only then does it check `!_isMainScreen | newNav`. When that check fails and the requested page has the same type as the current detail, no page is replaced. Those pages have still received OnDetachedFromRoot, though, and they stay visible and probably stop behaving as attached. The notification runs ahead of the decision it depends on.

My fix is to move the DetachAllPages call inside the branch that builds a new MOMasterDetailPage, so it runs just before the old shell is discarded. I'll also move the comment with it.

The branch that only swaps the detail page still needs a look. If it does not detach the outgoing page itself, that path would lose its notification, and it may need its own detach.

Tests should cover three cases. With newNav set, or on first entry, each old stack page gets OnDetachedFromRoot exactly once. Re-requesting the same page type without newNav sends no detach calls. On first entry, a null RootPage is still handled through the null-conditional chain.